Measurement values drift out of sync with the calibration. After a measurement's unit is changed in the grid (say to centimeters), a later calibration change saves its values in the board's unit, not its own. Undoing or redoing a redrawn ruler or a typed calibration length updates the board, but the image's stored calibration, the toolbar length, the grid and the database keep the old values, and stay wrong after a restart. Separately, stopping a direct video recording leaves the position scroll bars stale until the next refresh. All of these views should agree at all times.

When a ruler is added, the form copies the board's CalibrationUnit and CalibrationLenght into the project through SetImageUnit and SetImageCalibrationLength. Undo and Redo only call DrawingBoard.Undo/Redo and never push the restored calibration back, so the image and the toolbar keep whatever they had. The board's Restore is also being made to raise FigureChanged when a figure's length, area, width or height moves with the restored calibration. DrawingBoard_FigureChanged then receives those events, but today it passes e.Figure straight to SaveFigureChanges. That figure is expressed in the board's calibration unit, so a measurement the user switched to centimeters in the grid gets overwritten with millimeter numbers.

I'll move the ruler's calibration copy into one helper and call it after the ruler is drawn, after Undo and after Redo. The helper always stores the length, but calls SetImageUnit only when the board's unit differs from m_BoardImage.GetImageUnit(). Setting the unit probably cascades into the measurements' units, and I don't want an undo that leaves the unit alone to reset a unit the user picked per measurement. In FigureChanged I'll look up the stored QMeasurement by figure name and ask the board for the figure in that measurement's Unit via GetFigure. If no measurement matches, for example a figure not yet stored, I fall back to e.Figure as before.

After StopVideoRecord I'll run timer1_Tick once. That way the scroll bars, which the timer probably refreshes, show the stopped position right away rather than waiting for a tick.

Tests should pin these down. A grid unit change to centimeters, followed by a new calibration length, must keep the row and the database in centimeters, showing the same converted value in both. An undo/redo sequence of a redrawn ruler and a typed length must leave the board, its result boxes, the grid, the database and the toolbar length agreeing, also after a restart. And after stopping a recording, both scroll bars should read 0.